When a Word target is written out in chapters, each chapter file should come out the way the single-document output does. It should be in the format its file name asks for (.doc, .docx, .pdf or .xps), with TOC images stripped when that option is set. It should also come with the PDF or XPS copies the target requests when the chapter is the whole output. Intermediate Word XML files should not be left behind unless XML is what was asked for. If Word fails, the build should report a clear "generation can not be completed" error rather than crash.

The compiler already knows how to finish a complete document. It can ensure a Word wrapper is loaded through AppComponentLoader.TryLoadMsWordWrapper, honouring LocalSettings.DontUseWord. It can call RemoveTocImages when mRemoveTocImages is set and the body contains a TOC1 paragraph. It can then have Word open a saved XML and re-save it in another format. A chapter is an MsWordDocument with its own target Url, so I want one private helper that takes the chapter and its output file and runs that same sequence. The alternative is scattering the open-and-save-as calls across the splitting code.

The helper first saves the chapter as XML next to the output file by cloning the Url and swapping the extension. It then maps the output extension to an MsWordFileFormat (Doc97, Docx, PDF, XPS) and converts if the extension is one of those. If the output file equals mOutfile, it is the whole output, and GeneratePdf or GenerateXps also produces those siblings. A PDF is skipped when the output is already a .pdf, and likewise for XPS. Any exception during the conversion quits Word without saving and is rethrown as an MsWordCompilerException with ErrorID 110008, using string resource 33 and the subsystem string. Afterwards the XML is deleted unless the output extension is xml.

Edge cases need a look. The format lookup is keyed on lowercase extensions, so an upper-case extension probably skips conversion. What happens when the wrapper cannot be loaded and a conversion is attempted also needs checking. Tests should pin down three things. A .docx chapter yields only the .docx, with no leftover .xml. A .xml chapter keeps its XML. The whole-output case with GeneratePdf set produces both files. The callers that split chapters still have to be wired to this helper.